The parameter on changeSceneToMain is called showIcon, but it does not control a loading icon. When true, the map scene goes straight on into a level. Callers reading the signature get the wrong idea, so the parameter name should state its real meaning.

Right now changeSceneToMain takes a bool named showIcon and passes it as the first argument to startToChangeToMain, which takes it as is_start_game. Inside that coroutine, after m_isChangingScene is reset, the flag decides whether the map scene continues into a level through StartGame. So the name describes icon behaviour it does not have. It probably came from copying changeSceneToGame, whose signature also uses showIcon. The comment in the coroutine even has to explain that the flag is really changeSceneToMain's showIcon argument.

I am renaming the parameter to isStartGame and updating that comment to match. Behaviour stays the same: the default is still true, and the value still goes to startToChangeToMain next to isAfterGame. I am leaving changeSceneToGame alone. Any caller that uses the C# named-argument form showIcon: for changeSceneToMain will stop compiling, so I need to search for those. There is no logic change to test. A build, plus a quick check that passing false still stays on the map, is enough.